Leaving a gun scene for gun selection, whether by Escape or the select-gun button, can keep any slowed or paused game time from the gun scene. The Loading screen and gun selection may then run frozen or in slow motion. Every exit back to gun selection should land at normal speed.

In MP7Constructor there are two exits to gun selection. One is the Escape check guarded by firstTouch. The other is CheckBackToGunSelection when GUIControlSelectGun is hit. Both set PlayerPrefs "LoadLevel" to "GunSelection3", play menuSound1 and call Application.LoadLevel("Loading"). Neither touches Time.timeScale. That value is global and outlives the scene load, so any slow-motion or pause effect still running carries into Loading and gun selection. Where the scene changes timeScale needs a look, but a slowdown through timeScale would cause this.

I reset Time.timeScale to 1 at the start of each branch, before the load. I could put the reset in Loading or gun selection instead. But that sets a global from a distant scene, and the leaving scene owns the change, so the reset goes at each exit. The other constructors (MP5SD3, M9, P38, SMG and so on) get the same reset at their exits. RPG7 also resets fixedDeltaTime, and scenes that change fixedDeltaTime need the same check. A test should start a slowdown or pause, take each exit, and confirm the next scene runs with timeScale at 1.